ClientSocketService currently implements the client library's IClientSocket contract. That contract carries the client's shape of each operation, including the Begin/End pairs, which the service has no use for. The service should implement a contract of its own that contains only the synchronous operations it actually serves. Over the wire it must stay identical to the client contract: the same contract name, namespace, operations, Web attributes and method IDs. Existing SOAP and REST clients, and the method-access checks keyed on those IDs, must keep working without any change.

Right now every operation in this part of ClientSocketService is an explicit implementation of ClientSocket.IClientSocket. GetDeviceTypeParameters, UpdateDevice, DownloadTraffics, UploadFirmware, GetEmployee and the rest each check whether their event has a subscriber, build an args object, raise it synchronously and copy the outputs back to the caller. The class is declared as SoapRestService<ClientSocket.IClientSocket, BasicHttpBinding>, so the hosted contract is the client's type. The other partial declaration uses the same base and the same contract for RemoveCallback, ChangeStatusCallback and the rest of its members.

The problem is that the client's IClientSocket describes the client's view, and that view includes asynchronous Begin/End pairs. The service only ever implements the synchronous bodies. Binding the server to the client's type ties the service to whatever shape the client needs. I want a server-side IClientSocket in the Minolin.DeviceConsole.Service namespace. It carries the same ServiceContract Name and Namespace, the same operations with the same WebInvoke settings and the same MethodID values, and only the synchronous signatures. Because the contract identity on the wire is unchanged, clients built against the client contract keep talking to the service as before.

I could instead strip the async pairs out of the shared client interface, but that breaks the client, which depends on them. I could also keep the shared type and add Begin/End stubs to the service, but that adds members nobody calls and still couples the two sides. A separate contract with identical metadata keeps each side in its own shape.

For this file the edit is mostly about names. The explicit implementations lose the ClientSocket. prefix and become plain IClientSocket.X, and both base-type references change the same way. Inside namespace Minolin.DeviceConsole.Service, the simple name IClientSocket resolves to the type in that namespace before anything brought in by a using directive. That holds in the other partial file as well, which imports Minolin.DeviceConsole.ClientSocket. Result, PlugInParameter, Device, DeviceStatus and the other data types still come from the ClientSocket namespace, and the new interface imports that namespace too, so the signatures match member for member. Both partial declarations must name the same base class. If one keeps the old contract, the class has conflicting bases and will not compile, so the other partial file has to change together with this one.

The event bodies stay exactly as they are: same null checks, same args, same fallback branches. Only the interface that the method belongs to changes. The MethodID values need real care. The gate in MinolinDeviceConsoleService checks e.MethodID against the operator's rights through HasAccess, and those IDs probably come from the attributes on the hosted contract. One wrong number would quietly grant or deny the wrong operation. Anything else that casts the service to the client's IClientSocket, or builds channels against it on the server side, still needs a look.

A test should compare the contract description of the new interface with the client's: the same name and namespace, the same set of synchronous operations with matching actions, and the same MethodID on each. A SOAP call and a REST call to a few operations should still reach their events. That should include one with out parameters, such as GetDeviceConnectionState, and one with a nullable argument, such as DeleteEmployeeFromDevice. When no handler is subscribed, the result and the out values should be the same as today.